Several local variable names in the subtitle-cleaning code are misspelled or unclear, such as "Auxqpetas", "Mininimo_Max_Chars", "MaximaDuarcion" and "Linea_CownWar". That makes the dialogue-hyphen and line-splitting logic hard to read and maintain. They should get clear, correctly spelled Spanish names, with behaviour left exactly as it is.

In the branch that handles a dialogue line whose raw text in Entrada.Texto[i] is longer than Dialogo_sinetiq, the code copies the raw line into a local called Auxqpetas. It then finds the first hyphen and the next one after it, and stores that second position in pos2do_guion. The name Auxqpetas tells a reader nothing, and what matters is that this string is the line with its tags still present. Renaming it to Renglon_con_Etiquetas states that directly and contrasts it with Dialogo_sinetiq. The IndexOf calls, the Hyfin1 + 1 start offset and the assignment to pos2do_guion stay exactly the same.

I am doing the same kind of rename in the related file: Mininimo_Max_Chars becomes Minimo_Max_Chars, MaximaDuarcion becomes MaximaDuracion, and Linea_CownWar becomes Linea_Comprobacion. Every use has to be updated together, and I still need to check that each new name does not clash with an existing identifier in the same scope. Nothing functional changes, so a test only needs to confirm that the code compiles and that splitting and hyphen handling give the same output as before.